Two behaviours in level play are not covered by the level tests. Once a question block has closed, nothing checks that it stays closed long enough for the player to tap it. After a level is won, nothing checks that the score pixels that flew to the counter are cleaned up. Regressions in either would slip through unnoticed.

Today the question-block test in LevelJobs2Tests polls in 0.1-second steps, for up to 100 steps, until QBlockSize() reports zero. It then clicks the QBlockRandom clone at once. That only proves the block shut at some instant. If the block reopened right away, a real player could never tap it while it was shut, and the test would still pass by clicking immediately. I want to wait a further 3 seconds after the loop and assert that QBlockSize() is still 0 before the click. The crystal and block-count assertions then follow the same click as before. The comment should say the block stays shut for seconds.

In the win test, the player waits 16 seconds and the WinSubScreen is checked as open. I want to add a check that Engine.Find("PixelScore(Clone)") returns null, so that no leftover score pixel survives the fly-to-counter animation. Leaked pixels could pile up across levels. The score assertions stay as they are. Both additions are test-only, and I still need to look at whether the related game code already behaves this way or needs fixing.